The test suite has grown many overlapping tests that exercise the same paths several times over, which makes it slow and tedious to maintain. Trim the duplicated coverage, including the plain request/response round trip in the message-exchanger tests, and keep the suite's real coverage intact.

The test I'm looking at joins two MessageExchanger instances over a socket pair, each with a 5000 timeout. The server's OnRequest casts the request to Hello and answers with a ServerHello built from the username plus a short challenge of 1, 2, 0xFF. The client sends a Hello with a Cyrillic username and checks four things: a zero Result, the response type, the echoed text and the challenge bytes. This is the basic happy path. Any test that drives a real session over the exchanger probably covers it already, so this test adds run time and upkeep without catching much that the others would miss.

Before I drop it, I want to confirm that the non-ASCII string and the 0xFF byte still get serialized somewhere else in the suite, because those are the only unusual inputs here. FrameWithDamagedHeaderIsSkipped stays, and it still uses SocketPair, so that helper remains needed. No new assertion is required. The remaining tests just have to build and pass, and in the other test files I'm applying the same pruning and helper consolidation.